Loading or mapping back a multiline text object throws a null reference when the object has no Alignment property. The reverse mapping should tolerate a missing Alignment the same way the forward mapping already does, so such objects load without crashing.

In both reverse-mapping spots, the code copies TextType.Multiline into Info.Object.MultiLine. When that is true, it writes mapMode(TextType.TextAlign) into Info.Object.Alignment.Value and then calls updateTextHeight. It never checks whether Alignment exists. The existing comment notes that the forward mapping does guard this, so the two directions disagree. Any object whose Alignment is null, presumably a type that does not expose alignment, blows up as soon as MultiLine is set.

The smallest consistent fix is to wrap just the Alignment assignment in a null check in both places. updateTextHeight should still run, because text height depends on multiline rather than on alignment. I am not guarding MultiLine, since the forward mapping apparently does not either. I am also rewriting the comment so it states the intended behavior instead of the defect. A test should map back a multiline object with a null Alignment and expect no exception with the height still updated, and separately check that a present Alignment still gets the mapped value.